In the ScottPlot trend, pens do not reliably show their own stored history. Loaded history should be split among the pens by the tag each pen plots, so that every pen shows the past values of its own tag and no other tag's values.

Today the pen loader takes the full history array (vetAll) and keeps the items whose ID equals the pen's ID. The history, though, is requested per tag name, and nothing ties a HistoryItem's ID to a Pena's ID. So a pen probably ends up with no points, or with points from the wrong tag. The related trend code in other places already matches on tag. I will make this spot the same: keep the items whose TagName equals p.Tag. That is better than trying to line IDs up, because the tag name is the key the history was asked for by.

The null case stays as it is: a null vetAll still gives an empty HistoryItem array, and CheckScottPlotValuesLength still runs on that length. The match is a plain string ==, so it is case-sensitive and ordinal. Two pens on the same tag both get that tag's items. The using ScottPlot.Control line is not needed, so I drop it. A test should load mixed history for several tags and check three things: each pen gets only its own tag's items, a pen with no matching items stays empty, and a null array still gives an empty pen.